Language switching has several rough edges. Asking for the language that is already active never calls back, so anything waiting on that callback hangs. Passing no callback to the load or download paths either throws after the language is applied or quietly drops a downloaded language. The bundled default strings are looked up with a backslash in the resource path, so the fallback copy shipped with the app is probably never found. If saving a bundled default fails, loading retries forever. Each of these cases should finish, report a clear true or false, and leave the strings applied.

SetLanguage returns early when CurrentLanguage already equals the requested language, and it never calls responseHandler. A caller that waits for the callback before moving on stays stuck for good. That case already succeeded, so I will call the handler with true, guarded by a null check, and then return. Callers can then treat "already loaded" the same way as "just loaded".

Null handlers behave differently in different places. LoadLanguage calls responseHandler(true) with no check after it has applied the strings and raised OnLanguageLoaded, so a null handler throws at the very end. DownloadLanguage wraps all of its success work, including applying and saving the strings, inside a null check, so a fire-and-forget download is thrown away. I could add a null check at each call site, but it is cleaner to replace a null handler with a do-nothing delegate as the first thing in both LoadLanguage and DownloadLanguage. After that every later call is safe, and the existing `responseHandler != null` block in DownloadLanguage always runs, so the strings are applied and saved even when nobody listens. I will keep that block and rewrite its comment rather than restructure it.

The fallback lookup builds its path as "Data\\{0}". Resources.Load probably expects forward slashes, so on most platforms the bundled default is never found, and an offline load with no local copy fails even though a default ships with the app. The same string shows up in two places: the one under SetLanguage's offline branch and the one in LoadLanguage. I will change both to "Data/{0}" and keep the container key that LoadLocal hands back, so the cache key and the resource name still line up.

In LoadLanguage, once the bundled default has been deserialized, it is saved locally and then LoadLanguage calls itself again. That happens whether the save worked or not. If SaveLocal keeps failing, LoadLocal finds nothing each time, the resource is found again, and the cycle never ends. I will reload only when the save reports success and otherwise call responseHandler(false). A failed save is rare, but an endless loop is far worse than a reported failure. Other callers of these paths, and any other resource lookups that build paths the same way, still need a check to confirm they agree.

A test should pin down several behaviours. Setting the current language again completes with true. SetLanguage with a null handler does not throw, and the new language's strings take effect after a few frames. LoadLanguage for a language that exists only as a resource registered under "Data/lexicon" plus the enum name returns true and serves that language's strings. Ideally a test also makes the local save fail and checks that LoadLanguage reports false once instead of looping, if the test harness lets me fake that.